Two platform bugs need fixing. Images loaded from PNG files draw wrongly over what is behind them: a half-transparent white pixel paints solid white instead of blending half with the colour underneath. Also, asking whether a key is held works only with the raw key code, not with its game action such as UP. Because of that, held keys cannot repeat in menus or text entry. Both should behave as games expect.

KeyHeld today checks only whether keys_down contains the exact code passed in. Movie code that asks about a game action such as Movie.UP therefore never sees the arrow key as held, and held-key repeat cannot work from game actions. I plan to loop over the held codes and accept a code that matches directly or whose GetGameAction(null, code) equals the argument. Passing null for the movie is acceptable if GetGameAction does not need it, which I still need to check. A test should hold Up and see KeyHeld true for both XnaPlatform.KEY_UP and Movie.UP, then false after release.

Both image loaders call Texture2D.FromStream and wrap the result directly. The pixels come back straight, not premultiplied, but XnaGraphics draws with AlphaBlend, which expects premultiplied colour, so partial alpha over-brightens. I'll route both loaders through one helper that reads the pixels, runs each through Color.FromNonPremultiplied, and writes them back. Doing it once at load is simpler than switching blend states everywhere, and blank images created by size with Movie.CreateImage keep whatever they already use. The test draws a half-alpha white PNG pixel over blue and expects the result to be about half red with full blue.